Time registrations vanish when a company has no valid-period setting. If the InnstillingGyldigPeriodeDagNr1900 row is missing from Systemoppsett, an employee's saved time no longer shows up when registrations are fetched, so nothing can be seen or edited. A missing setting should mean "no locked period": the registrations should appear and stay editable. Companies that do have the setting should keep their current behaviour, with days on or before it still locked. The repository methods also leave their SQL connections open after they finish, which drains the connection pool under load. Connections should be released when each call ends.

The registration query reads the valid-period day through a CROSS APPLY on a subquery over Systemoppsett filtered by company and the InnstillingGyldigPeriodeDagNr1900 key. The ISNULL around Verdi only helps when a row exists and its value is null. When there is no row at all, the subquery returns nothing, and CROSS APPLY drops the outer row. So every registration for that company disappears from the result, not just the lock check. That matches the complaint: time saved for a company without the setting cannot be fetched at all.

I want the applied subquery to return exactly one row no matter what is stored. Wrapping the value in an aggregate does this: MAX over zero rows still gives one row with NULL, ISNULL turns that into 0, and the cast to int stays as before. The obvious alternative is OUTER APPLY. It would keep the outer rows, but GyldigPeriode.DagNr1900 would then be NULL wherever it is compared later, and I would have to check how each comparison handles NULL. The aggregate keeps the column non-null and keeps the rest of the query as it is. It also covers the unlikely case of two rows for the same company and key, which today would duplicate every registration. MAX picks one value instead.

The edge cases are few. If the row exists with a real day number, MAX returns that value, so the existing lock test should still pass unchanged. If the row exists with a null Verdi, the result is 0, the same as before. If the row is absent, the result is now 0 rather than no rows. Whether 0 really means "nothing locked" depends on how DagNr1900 is compared further down in the query. Since day numbers count from 1900, a zero boundary should leave every real day editable, but the test needs to confirm that.

The second part is connection handling. Almost every method calls GetConnection, opens it or hands it to a SqlDataAdapter or SqlCommand, and never disposes it. I will turn each of these into a using declaration so the connection is disposed when the method or try block ends, including on early returns and exceptions. This needs C# 8 or later, so I have to check the project's language version. I also need to check that no method returns something that still depends on the open connection, such as a live reader. From the shapes here they probably fill lists or DataTables, and those are safe to return after disposal. I will leave the SqlCommand and SqlDataAdapter objects undisposed for now. The connection is the resource that matters for the pool.

On the test side, the helper that seeds an employee has to be able to skip the Systemoppsett insert. Making its gyldigPeriode parameter nullable and inserting the row only when a value is given keeps every existing caller the same.

The test should pin down the regression directly. Using a fresh company with no setting, save one registration and fetch it for the same day. Then assert that exactly one row comes back and that its KanEndre is 1. I will put this next to the existing assertion that a company with the setting on that day gets KanEndre 0, so that both the locked case and the unset case are covered in one place.